The grid setup code in the data-master lookup forms refers to columns by name in a mix of spellings: "namagudang", "Nama_GOL", "TOTAL_Penjualan", "acc_code", "Serial", and so on. The result columns those grids are bound to are uppercase, so these references read as though they point at different columns. They are hard to search for, and some are explained only by comments. Every column-name reference in these grids should use the same uppercase spelling as the underlying data, so the code matches the schema directly. What users see must stay exactly as it is.

Each Run… method in this form binds dataGridView1 to a query result, returns early if no rows came back, and then picks columns out by name to set Visible, HeaderText, FillWeight, and for money columns the format and right alignment. The names used for that are inconsistent. The golongan list uses "KODE_GOL" next to "Nama_GOL" and "Keterangan". The lokasi, gudang-stock and account lists are all lowercase. The kelompok list uses "Kode"/"Nama"/"Kelompok". The sales lists use "TOTAL_Penjualan". The data side probably comes back uppercase, since Firebird folds unquoted identifiers that way.

Nothing is actually broken, and that shapes how I approach this. Two comments already in the file say that the name lookup on the DataGridView column collection ignores case, so "namagudang" resolves to NAMAGUDANG. The same holds for the row indexer dgv["name", i], which goes through that lookup. The problem is readability and searchability. A grep for NAMAGUDANG or TOTAL_PENJUALAN misses every use in this form, and a reader has to know about the case-insensitive lookup to trust the code. Comments are needed just to justify the odd spellings.

One option is to leave the strings alone and add more comments, or to alias columns in the SQL to match the mixed spellings. The first leaves the inconsistency in place. The second touches queries and risks changing column identity in code elsewhere that reads these results. The cleanest fix is to rewrite every column-name string to the uppercase form the data already carries. That keeps the queries, header captions, fill weights, and formatting exactly as they are, and the only difference is which literal is passed to the indexer. The HeaderText values such as "Nama", "Gudang" and "Kredit" stay mixed case, because they are display text and not identifiers.

This cannot be done in one form alone. The same habit appears in sibling forms. The per-group discount grid uses "namakelompok", "persendiscjual" and "idkelompok", including in the lookup handler that resets the discount to 0. The service form reads "idteknisi", "keterangan", "jumlah" and "harga" while building its save queries. The day-discount CellFormatting handler null-checks "hargajual". I want all of them uppercase in the same pass so that one grep finds every use. Other files are probably affected as well and need the same sweep. The two comments about case-insensitive lookup still need a look: once the literal reads "NAMAGUDANG", the remark about the lowercase spelling no longer describes the line below it.

For edge cases, lookup stays case-insensitive, so a column that was found before is still found. A column that was missing still yields null, which the CellFormatting null check depends on. The try/catch blocks around some of these setups would hide a name that failed to resolve. Because of that, I need to be careful that each new literal matches the old one letter for letter apart from case, for example "EXDATE", "BATCHNO", "ACC_CODE" and "NAMA_KELOMPOK". A real typo would otherwise show up as a NullReferenceException when a property is set on the null column.

A test should bind each grid to a table whose columns are uppercase, call the Run… method, and check three things. First, the named columns are visible. Second, their HeaderText and FillWeight values are exactly what they were. Third, money columns such as STOCK, DEBIT, KREDIT and TOTAL_PENJUALAN keep the currency format and right alignment. For the service and discount forms, tests should confirm that saving still reads IDTEKNISI, KETERANGAN, JUMLAH and HARGA from the rows, and that picking a group still writes IDKELOMPOK and a zero discount.